GetAttachmentPointId returns 0 instead of null when attachment points exist but none matches the requested type. Its documentation promises null in that case. Callers can't tell a missing attachment point from a real ID of 0, so they may attach to a point that doesn't exist.

At present GetAttachmentPointId filters AttachmentPoints by the given type, orders by Priority and projects to AttachmentId before calling FirstOrDefault. AttachmentId is a non-nullable uint, so on an empty sequence FirstOrDefault yields default(uint), which is 0. The method's uint? return type then wraps that 0. Null only comes back when AttachmentPoints itself is null, and the existing comment openly admits this. The documented contract says null when no attachment point exists for the type, and the code doesn't meet it.

The smallest fix is to cast inside the projection to uint?. Then FirstOrDefault's default is null, and the null-conditional path still gives null for a null list. I'd rather not add a sentinel check against 0, because 0 may be a valid ID. I'll also update the comment to the new behaviour. Callers that check for 0 probably need a look. Tests should pin down three cases: a null list gives null, a list with no match gives null, and several matches give the lowest-priority ID.